Atlas glove frames are mis-parsed when a data byte happens to equal the end marker 0xFE. The parser ends the frame at the first 0xFE after the 0xFF. A full frame with 0xFE inside its payload is therefore cut short, its battery value is wrong, and the leftover bytes corrupt what follows. Short frames can also pick up bytes from after their own end marker. Atlas input should produce the correct command, payload and battery for every frame, including full frames that arrive split across several serial reads.

Today `ExtractFrames` finds the first `StartByte` and then the next `EndByte` after it, and breaks if either is missing. It reads the battery from the byte before that FE and removes everything through it. The data, though, is taken as up to 49 bytes after the FF straight from `buffer`, not from the frame. So a short frame with more bytes queued behind it gets trailing bytes that are not its own. A full frame with FE anywhere in its 48-byte payload is cut at that inner FE.

A full frame has a fixed size, so I'll add a 52-byte frame length. If the byte 51 past the FF is FE, the frame ends there no matter what sits inside the payload. Otherwise I keep the old first-FE rule for short frames. To make that check, I need 52 bytes buffered from the FF, so the loop waits until then. This covers a full frame split across reads. The tradeoff is that a short frame now stays buffered until enough bytes follow it.

The data now comes from `frame`. I skip the FF and take at most 49 bytes, minus the battery and FE. A full frame gives command plus 48 bytes, and FF cmd a b batt FE gives command plus two. FF FE and FF battery FE leave no data and are discarded. The test should pin down these cases. It should feed a full frame with an inner FE in two reads, split before its end, followed by a short frame. It should then check command, data count and battery for both.